Several small correctness problems in the storage-layer file system node need fixing. The lazily loaded special OS folder table can be read by another thread while it is still half filled. A catch block in one operation sometimes swallows an exception it should rethrow. Creating a directory whose name has surrounding whitespace trims the logical id but still creates and checks the untrimmed path on disk. GetChildren logs IOExceptions with a broken message and then carries on instead of reporting an error. Overwriting a file leaves its temporary backup behind on success and does not restore it when parent creation fails.

I start with GetSpecialOSFolders. It uses double-checked locking: a check outside the lock, then a check inside the lock, then loading. The load assigns a fresh empty dictionary to `_specialOSFolders` first and only then fills it from `FileSystemHelper.GetKnownFolderPath`. A second thread running the first check sees a non-null field and gets a dictionary that is still empty or partly filled, and that thread may even read it while it is being written. I will build the dictionary in a local, assign it to the field only when it is complete, and mark the field `volatile` so the published reference is seen with its contents. A `Lazy<T>` would also work, but this keeps the existing lock and structure.

Next is the catch block around line 249. It currently rethrows only when its inner condition holds. Otherwise the exception is swallowed and the method falls through, so the caller cannot tell the operation failed. I will add an unconditional `throw;` after the conditional one so every path rethrows. The existing conditional block then looks redundant, but I will leave it alone rather than guess why it is there.

In the directory creation method, when the last segment has leading or trailing whitespace, `PathHelper` rebuilds the id with the trimmed name. `_realPath`, however, is still derived from the untrimmed name. The file and directory existence checks, `Directory.CreateDirectory`, the error log and the final `isValid` check all use that untrimmed path, so the folder on disk does not match the node's id. I will take a local `realPath` and, when the trimmed name differs and `_realPath` ends with the raw name (ordinal comparison), replace that suffix with the trimmed name. Every later use then switches to the local. Recomputing the real path from the id through some mapping would be more general, but I am not sure such a mapping is available here without side effects. The suffix guard also means that if `_realPath` does not end with the name, for example because of a trailing separator, behaviour stays as it is today rather than being corrupted. A test should create a directory named with surrounding spaces and assert that the trimmed folder exists and the untrimmed one does not.

GetChildren's IOException handler logs with `{0}` twice, so the stack trace never appears. Worse, it then continues as if nothing happened, probably returning an incomplete child list as success. I will fix the format to `{1}` and return a `TLAPIResponseFolderFileNode` with `HTTPResultServerError` and a message naming the id and the exception text.

The overwrite path moves an existing target aside to `tempfilename` when `isTargetFileValid`. If `CreateRealPathIfNotExists` then fails, the method returns early and the original file stays under the temp name, which is effectively lost. On the success path the temp file is never deleted either. I will try to move the temp file back to the destination before returning the path creation error, and delete it just before returning success. Both steps are wrapped in try/catch with a debug log, because failing to clean up must not mask the primary result.

Tests should cover each of these. Concurrent first calls to the special folder lookup must all see the full table. An overwrite must leave no temp file on success, and a failed parent creation must restore the original. An IOException during enumeration must come back as a server error.